When a table page is opened and left before its tables finish loading, it keeps polling the tables every 10 seconds after it is gone. Once the server goes away, those polls fail and the failures fill the log, and a page that was left should not keep doing work in the background. A page left mid-load should never start polling, and existing ticks should not fault on a disposed cancellation source.

Today the initialization awaits the table loads, copies Mesas into _ultimaListaMesas, and only then creates _timerCts and a Timer that calls VerificarCambiosEnMesasSafeAsync every intervaloActualizacion. If the page is disposed while those awaits are pending, Dispose runs first. It cancels and disposes a _timerCts that is still null, so it does nothing. Initialization then resumes and starts a fresh timer that nothing will ever stop. A second problem sits in the callback. It reads _timerCts.Token on every tick, and Dispose nulls and disposes that source, so a tick already queued can hit a null reference, or read Token from a disposed source, which throws.

I'll add a _destruido flag and set it first in Dispose. After the loads, initialization returns early when the flag is set. I'll also read the token once into a local right after creating the source, while it is still alive, and let the timer capture that local. The sibling page with the same timer pattern needs the same fix. A test should open both pages, dispose them in the same renderer turn, and wait for the loads to end. It should then stop the server, wait past a tick, and assert that the log has no timer entries from either page. It should keep the pages referenced so garbage collection cannot hide a live timer.